The axis class that the dispensing code talks to is being rewritten, and the axis-valve speed cap in the dispensing steps no longer fits it. Every dispense path for an axis valve (immediate moves, triggered runs, the per-valve and single-valve variants, and the Actuate-driven ones) reads the axis's speed limit through a call that doesn't match the new axis class. Dispensing should still cap an axis valve's speed at that axis's plain speed limit, and use the scaled dispensing speed otherwise, on every one of those paths, against the new axis class.

Each axis-valve branch in these dispensing routines does the same thing. It works out DispensingVel * Value / 100 (or with Actuate.Value in the Actuate paths) and compares it with VV.Axis(), the axis's default member read with no argument. If the product is larger, the axis's own value becomes the speed. Otherwise the speed is DispensingVel * DisVelScale * Value / 100. The chosen speed goes to XTControler.XT_PMove for immediate moves, or to Set_Cur_Trig_Axis_Run for triggered runs, together with VV.Height and VV.Axis.Acc().

The axis type behind VV.Axis is being replaced by a new axis class. As I understand it, that class's default member now takes a Boolean argument, so the empty-argument form in these branches no longer binds to the speed limit I mean. I want the plain speed limit here, which I expect is what False selects. I still need to confirm that against the class itself before relying on it.

I could instead give the Boolean a default in the axis class so that VV.Axis() keeps compiling unchanged. I would rather pass False explicitly. An omitted argument hides which of the two readings the dispensing code depends on. This value caps how fast the valve axis moves, and the reader should not have to open the axis class to learn which limit applies. The explicit argument also makes every call site read the same way.

The main risk is a mismatch within one branch. In each branch the value used in the comparison and the value passed as the speed must be the same expression. Otherwise the cap could check one limit and command another. So both occurrences change together: the comparison and the speed argument, in the XT_PMove branches and the Set_Cur_Trig_Axis_Run branches alike. They appear in the bound-Z case (AxisZ.Count > 1 with Bind = 1), the single-Z case, the loop over all valves, the single Num valve, and the Actuate-driven immediate and triggered variants.

The else branches stay as they are. So do the acceleration arguments, VV.Axis.Acc() and VV.Axis.Acc() * 20, and the trigger parameters. The comment explaining the percentage rule also names the call, so it should read VV.Axis(False) as well. Outside this file, any other code that reads an axis's default member with no argument probably needs the same treatment; I should search the project for those before calling this done.

A test should drive an axis valve with a DispensingVel and Value whose product over 100 exceeds the axis's limit, and check that the commanded speed equals VV.Axis(False). It should then use a product below the limit and check that the commanded speed is DispensingVel * DisVelScale * Value / 100. Both XT_PMove and Set_Cur_Trig_Axis_Run paths need covering, plus the Actuate.Value variants, so that no call site still reads a different limit.